Three problems in the magazine data layer need fixing. First, an article category repository built on a shared Dapper context fails when loading top-level categories, because it cannot fetch their articles or widget settings. Second, when a member loads top-level event categories, events in subcategories show times that are not in the member's time zone, while top-level events do. Third, the list of an event's suggestion titles still includes suggestions that were removed (soft-deleted). Each of these should behave consistently, and tests should lock the corrected behaviour in.

These are three separate faults in the magazine repositories, and I want to fix all three and add an integration test for each to the data test class. The tests run against a real Npgsql database, so they exercise the SQL as it is.

The first fault is in ArticleCategoryRepository. The constructor that takes a DapperContext and a key column only calls the base constructor and has an empty body. getTopLevelCategories, though, uses articleRepo to fill each node's articles and widgetSettingRepo to fill its widgetSetting. If those fields are never assigned on this path, they are probably null, and building the category tree fails. The fix is to create both repositories in that constructor from the same ctx, using "id" as the key column, so they share the caller's context and do not open their own connections. The other constructors probably already assign these fields, and it is worth checking how they do it so the shared-context path matches. The test builds the repository directly on a new DapperContext over the test database. It creates a widget setting row, a published category that points to it, and a published article in that category. It then expects exactly one top-level category, whose single article is "Curls" and whose widget title is "Banner".

The second fault is in the event category tree. The top-level loop already has timezone_code, but it does not pass it to getSubCategory, which has no timezone parameter and loads events with GetEventsByCategory. So subcategory event dates come back unconverted. I will add a timezone_code parameter to getSubCategory, pass it from the top-level call, and switch the call to GetEventsByCategoryinConvertedTimeZone. If getSubCategory calls itself for deeper levels, those calls must pass the timezone along too, so I need to check the rest of the method. The test creates a top category and a subcategory in it, with the same event time in each, saved for a member in Europe/Athens. It then loads top-level categories with "Europe/Athens" and asserts that the top-level event's event_date equals the subcategory event's event_date. Comparing the two dates, rather than hardcoding a formatted string, keeps the test independent of the date format and still fails if only one level is converted.

The third fault is GetExistingMagEventSuggestedTitle. Its own doc comment says it has no is_deleted filter, unlike GetExistingMagEventSuggested. So once a suggestion is soft-deleted, its title still appears. I will add "AND is_deleted = false" to the inner select on mag_event_suggested, and rewrite the comment to say that soft-deleted suggestions are left out, as in the sibling method. The filter goes on the suggestion link and not on mag_event, because what matters here is whether the suggestion was removed. Whether the suggested event itself is deleted is a separate question I am not changing.

The suggestion test inserts three bare mag_event rows and links two of them to the source through UpsertMagEventSuggested. It then sets is_deleted on the second link and upserts it again. The test expects exactly ["Nail art"]. This relies on the upsert updating the existing row when it is given the returned entity with its id set, and the existing upsert behaviour probably allows that.

All three tests use fresh company and person ids from NewId, so they do not collide with other data in the shared database.